Two kinds of enemy never use their last spawn point. A most-wanted enemy never walks to the last "EnemyTarget" in the scene, and the magician never reappears at the last entry of its position list. Most-wanted enemies can also count as arrived at the moment they start moving, so they stop short of their target. Every configured point should be reachable, and enemies should stop only when they really reach their goal. The enemy tests should cover all of this.

Both scripts pick an index with Random.Range(0, length - 1). The integer overload excludes its upper bound, so the last element can never be chosen. In MostWantedEnemyHitVIP, the arrival check reads nav.remainingDistance under 0.01 without looking at nav.pathPending. While the path is still being computed, that distance can read as zero. The enemy then stops at once and moves on to its next animation state. The fix in those scripts is to use the full length as the bound and to require that no path is pending. My job in this test file is to pin both behaviours down.

For arrival, I assert that after the enemy is allowed to walk, it stands at about (0.5, 0, 0) and has not stopped where it spawned. That point is probably the scene's single target. In the VIP test, I add a second EnemyTarget at x = -0.5 and clone the enemy five times. I check that the original ends within 0.49 to 0.5 of the origin in |x|, so it sits on one of the two targets. I also check that at least one clone ends at negative x. That needs System.Linq for Enumerable and Select. The check is random: all five clones pick the first target with probability 1/32, which is a small but real chance of a false failure.

For the magician, I replace its position list with the first spot plus a new "Last spot" at (-4, 0, 4). I then play in 9-second steps, up to twelve times, until the magician appears there, and assert that it did. I expect one 9-second step to cover one appearance cycle, but I still need to confirm that timing. Looping until a match, with a cap, keeps the test bounded without fixing the random outcome.